A Patient built with the constructor that takes creator id, birth date, creation date, gender, size, shoe size and subject category has no Person behind it. Accessing FirstName, LastName, Comment, Portrait or CountryName then throws. That constructor should give a usable instance the same way the others do.

Patient keeps name and related data in a backing _person. FirstName, LastName, Comment, Portrait and CountryName all forward to it. The firstname/lastname constructor creates a Person before setting anything. The overload taking creatorid, birthdate, creationdate, gender, size, shoesize and subjectcategory never creates one, and its own comment admits these properties throw until Person is assigned. The fix is to have that overload create a new Person as its first step, like the other constructors. I could instead make every forwarding property null-check _person, but that spreads guards across many members and hides a missing object rather than fixing construction.

The comment in the firstname/lastname constructor currently says every constructor "except the full one" creates a Person, so it needs rewording to say every constructor does. Whether other constructors I haven't checked also skip creating a Person probably deserves a quick look. A test should build a Patient through this overload and then read FirstName, LastName, Comment, Portrait and CountryName. It should check that none of them throws, and that setting FirstName and LastName round-trips.